The settings view model has some confusing local variables. The variable that holds the position of the saved language in the language list is named like a key and is misspelled. Its loop counter has a generic name. Several volume and ringtone parsing helpers also set a default value right before TryParse overwrites it, so the default looks like it matters when it never does. Please clean this up so the code reads honestly and is easier to maintain. Behaviour must not change: language selection, volume fallback and ringtone key parsing should all work exactly as they do now.

In the constructor, the code builds the Languages collection and then walks it to find the entry whose Key equals settings["lang"]. It counts with a local called number and stores the match in selectedLanguangeKey. That second name is misspelled, and it is wrong anyway: the value is an index into Languages, not a language key like "/de_DE/". Both start at 0, and a comment already says that when nothing matches, the index stays 0 and Finnish is picked. I'll rename them to selectedLanguageIndex and languageIndex. The loop, the break and the final this.Languages[...] lookup keep the same logic. There is a foreach with a manual counter, and I could turn it into an IndexOf-style search, but that adds risk for no gain. A plain rename keeps the fallback-to-0 behaviour plainly intact.

GetNotificationVolume and GetRingtoneVolume both set volumeLevel to RingtonePlayer.DEFAULT_VOLUME and then pass it as an out argument to float.TryParse. An out argument is always written, and a failed parse writes 0, so the first assignment is dead. The real fallback is the branch that resets to DEFAULT_VOLUME when parsing fails or the value is above 1.0 or below 0.0. Declaring the variable without a value makes that plain and changes nothing.

The ringtone key code works the same way. keyAsInt starts as (int) key, which is AudioKey.Mute, and then goes into Int32.TryParse as an out argument, so that value is thrown away. key itself already starts at AudioKey.Mute and only changes when the parse succeeds, so the Mute default still comes from key. Declaring keyAsInt with no value is enough.

None of this should change observable behaviour, so no other call sites need changes. Tests should check that a stored language matching an entry selects that entry and an unknown value selects the first (Finnish). For volumes, check that an unparsable, negative or above-1.0 value gives DEFAULT_VOLUME and a valid value in range is returned as stored. For ringtones, check that a non-numeric key gives AudioKey.Mute.